The sign-in listener accepts any authorization code that reaches the redirect address, even one from a sign-in page this authenticator never opened. It should take only the code that answers its own most recent sign-in request, and refuse others with a clear error. Separately, when the WhoAmI call fails, the error is misleading or missing instead of reporting the real HTTP status and response body.

Right now GetAuthorizationUri builds the address from client_id, redirect_uri, scope=openid and response_type=code. Nothing in that address ties the redirect back to this request, so GetAuthorizationCodeAsync only checks that a code is present and returns it. My plan is to generate a fresh random value on every call to GetAuthorizationUri: 16 bytes from RandomNumberGenerator, hex-encoded so it needs no escaping. I keep it in a field, send it as the state parameter, and require the redirect's state to match before returning the code. If no address was ever requested, the field is null, and that must also be refused rather than compared. Because each call overwrites the value, only the latest address counts. The check comes after the empty-code check, so a page error or a missing code still reports as before.

Since the state must now match, callers and tests can no longer sign in through an address from a different CrmAuthenticator. The widget test probably needs to capture the address the app actually opens. The sign-in test should pin down two things: a code from another authenticator's address is refused with a message that mentions "state", and GetAuthAsync with an unknown token throws CrmException. For that second case, WhoAmI must check IsSuccessStatusCode and throw with the status code and body before it tries to deserialize.